The multi-material edit page fails in several everyday cases. When the inventory is not the head office (InvenID other than 1), the code that expects a head-office database connection finds none. A TranferDocumentTypeID in the query string overwrites the request document type. Changing one material's amount in an existing document does not apply reliably. The forecast step sometimes fails because its temporary table name is not a valid identifier. All of these should work, so branches can build and edit documents from templates.

Right now the page reads InvId from the query string but never opens a connection to head office. Anything that later uses objCnnHQ for a branch inventory runs against an unset connection. I read IPServer and DBName from the app settings and open objCnnHQ through objDBHQ.EstablishConnection only when InvId is not 1, since inventory 1 probably is head office and already uses the local connection. I still need to check where objCnnHQ is closed and whether the HQ paths handle the case of InvId equal to 1 without it. There is also a copy-paste slip: the TranferDocumentTypeID check writes its value into RequestDocumentTypeID. That silently replaces the request type, and TranferDocumentTypeID itself is never set. The fix is to assign it to its own field.

In the branch that updates a single material, UpdateMaterialInDocDetial runs without the document having been loaded first. Whatever it relies on, probably the loaded document data and the type's CanEditDocDetailOnlyAmount flag, is empty or left over. I call LoadNewDocument(DocumentShopID, DocumentID, 0, 0, ref resultText) just before it, with no old document to copy. I'd rather load here than inside the update routine, because other callers may already have loaded the document.

The forecast temp table name is a bare GUID with its dashes removed, so it can start with a digit. MySQL may not accept that as an unquoted identifier. Prefixing it with "t" guarantees it starts with a letter and keeps it unique.

Tests should cover four things. Creating a document from a template with a branch InvenID should succeed. Editing one amount should change exactly that row's productamount in docdetailtemp. A transfer type parameter should leave the request type alone. The forecast should run repeatedly without identifier errors.